The schedule builder's shift selection list shows the same shift type more than once when the site's operating hours contain several spans that fit it. It also leaves out shift types whose only fitting span comes after a span that ends too early. Each shift type that fits any operating-hours span should appear exactly once.

Separately, clearing an employee's priority in the priority grid with an empty (DBNull) value should clear the profile's priority instead of being treated as a real number.

In the loop over operatingHours for each shift type, every matching branch calls m_common.ShiftSelection.Add and then keeps looping. A shift type that fits two spans is therefore added twice. The existing comment even describes this as intended, but it is the duplication users see. The branch for span[1] < startTime does a break, which stops looking at all later spans. So if an early span ends before the shift's start time, a later span that would fit is never checked and the shift type is dropped.

I want each matching branch to break after adding. That covers the full-day span, the start time falling inside a span, and a span beginning within the start window. The span that ends too early should continue, not break. I'm deliberately not keeping a break as an early exit on sorted spans, because span[1] < startTime says nothing about the spans after it. I'll rewrite the comment to say the type is added once, for the first fitting span. A test should use two fitting spans and expect one entry, and an early-ending span followed by a fitting one and expect the type to be listed.

In the column-changing handler, the check e.ProposedValue != null lets DBNull.Value through, and the (int) cast then fails on DBNull. Clearing a grid cell probably produces DBNull, not null, so the condition needs to exclude DBNull.Value as well. Both values then fall through to the clearing path. I'll update the comment to match and test clearing a cell.